The end-to-end tests for J28 (loss of the server connection) cover only the case where the server never comes back. Nothing checks that a client which loses the server reconnects when the server is restarted within its reconnect attempts, with the session restored from accounts the server kept. Nothing checks that a second client on the same account then logs the first one out remotely. A scenario is wanted that runs these in order and ends with the second client giving up and showing the connection error. This guards the reconnect, session-restore and remote-logout paths against regressions.

Today the test helper's Server always starts in a fresh folder from NewFolder(). Each server therefore begins with no accounts, and a "restart" is really a brand-new server that knows nothing about user 1. To test reconnecting to a restarted server, I need a Server that can be launched again in the same folder. I'll keep the parameterless constructor and have it chain to a new Server(string folder) overload, so existing tests are unaffected. The comment will say that reusing a folder is a restart with the accounts kept there.

The scenario goes like this. Client A starts in its own folder and plays, and the first server instance runs only until A reaches "[MenuLabel] Menu". Then that server is disposed. The same account is needed for B, so I copy A's PersistentData folder into B's folder. Probably that is where the account credentials live, though I should confirm it holds everything login needs. A small flat CopyFolder will do, since I only need its top-level files. B then starts. A drags to look around, so it sends moves and discovers the connection is gone. I wait for "Reconnect attempt: 1" and start a second server on the same folder. A must report "Connection restored user_id: 1", and the server log must contain SETUP_PROTOCOL_ACTION and the RESTORE_USER_SESSION_ACTION line for user 1.

For remote logout, B presses Play. A should show "You have logged in from another device." After OkButton, A should be back at "[PlayLabel] Play", and B should reach the menu. I search A's output only from the offset recorded before the click. This keeps the earlier Play label from the startup from matching. After the server is disposed for good, B looks around and should get to "Reconnect attempt: 4" and then "Could not connect to the server.". Its OK button should again lead to Play, checked from an offset in the same way.